The generated ABI marshaling code for the Lightbox classes (ContentViewInputHandler, ContentViewModel, CopilotSearchParameter, CopyCommandParameter, CustomMTC) and for the ContentViewModelEventHandler delegate passes a named option to the WinRT CreateMarshaler and CreateMarshaler2 helpers. That name does not match what those helpers expect, so these marshalers are out of step with the runtime API. The same kind of mismatch also shows up in the PhotosCore suggestion marshalers. Every marshaler should use the runtime's real option name and keep its current null handling. The projection needs to build and marshal these types the same way everywhere.

Each projected runtime class in this file has a static CreateMarshaler and a CreateMarshaler2. CreateMarshaler returns null for a null object. Otherwise it calls MarshalInspectable<T>.CreateMarshaler<IUnknownVftbl> with the class's own IID from its IXxxMethods type. CreateMarshaler2 calls MarshalInspectable<object>.CreateMarshaler2 with the same IID. The delegate marshaler does the same through MarshalDelegate. Every one of these calls passes the option as withoutTypeDetails: true. The doc comment on the first marshaler explains it as skipping the runtime type lookup because the IID already fixes the interface.

A C# named argument binds only when the callee has a parameter with exactly that name. The PhotosCore suggestion marshalers make the same call with preferUnwrap instead. Both spellings are probably names the helpers never had. The option they are after is probably the one for letting an object that already wraps a native object pass its own interface pointer through. The PhotosCore comment describes exactly that. I'll confirm the parameter name on the WinRT helpers, which I expect to be unwrapObject. If it is, every one of these call sites fails to bind.

I could drop the name and pass true by position. That hides which flag is being set and would quietly bind to a different bool if the parameter order ever shifted. Adding an alias parameter to the helpers is the wrong direction, because the projection should follow the runtime's surface, not the other way round. So I'll name the real parameter, unwrapObject: true, at every call site in this file. That covers both MarshalInspectable overloads and both MarshalDelegate calls. The PhotosCore marshalers need the same rename, and the other generated files that change with it probably need it too.

The first doc comment also has to change. Its sentence about skipping runtime type lookup describes an option that isn't being passed, so I'll cut it down to the null-maps-to-null contract. The other comments (the CreateMarshaler2 ownership note, the null-ABI note and the per-class null remarks) still match the behaviour and can stay. GetAbi and FromAbi are untouched. The null guards stay exactly as they are: CreateMarshaler still tests obj is null before calling, and CreateMarshaler2 still hands obj straight to the helper. That means null handling for CreateMarshaler2 still depends on the helper. That is unchanged, but worth keeping in mind when testing.

The delegate case is worth a close look. The new ContentViewModelEventHandler and CommandActionDelegate files set up a NativeDelegateWrapper that wraps a native delegate. CommandActionDelegate's wrapper also reports HasUnwrappableNativeObject as true. With unwrapObject set, a managed delegate that is really one of those wrappers should probably go back out as the original native pointer queried for IID, rather than being wrapped a second time. I'd like that confirmed rather than assumed.

A test should check that the projection compiles with these call sites. For each class and the delegate, it should also check three cases. A null argument should give a null IObjectReference, and a zero ABI pointer through GetAbi. A purely managed instance should marshal to a pointer that answers QueryInterface for its IID. An instance that already wraps a native object should come back with the same native identity, not a new CCW. It should also check that CreateMarshaler2's result is either disposed or detached exactly once, with no leaked reference.